In simulation mode, the connection settings for a device let me pick a power-series model from the list, but nothing there applies that choice to the demo device. Also, when a model is applied, the model name and ID shown for the device can come out wrong: they are read back from a shared description source instead of the model that was picked. I want to apply the chosen model from this settings view and see that exact model's identification afterwards. Applying must be unavailable while a ramp is running, since changing the model mid-ramp would disrupt it.

Today the connection settings view model only reacts to model changes from outside. It registers for ApplySelectedModelMessageItem and handles it in ApplySelectedModel. If the message's DeviceNumber matches SelectedDevice.DeviceNo, it calls SetPowerSeriesModel on the device's communication service on the dispatcher. It then takes the identification from DeviceCommunication.DeviceConfigurationService.DeviceDescriptionController.GetModelInfo(), refreshes DeviceParam from GetSimParameters(), and copies Model and ModelID into SelectedDevice.DeviceInfo. The view has nothing the user can press to start this, even though SimulationConnectionSettings already holds a SelectedDeviceModel.

The wrong model info probably comes from that GetModelInfo() call. It reaches a description controller through a static path, not through this device's service, so it need not describe the model that was just set. The message already carries the chosen DeviceModel, so I build the identification from that with ToDeviceIndetificationInfo(), an unclear spelling I keep as it is. The simulated parameters still have to come from the service after SetPowerSeriesModel, so that order stays, and I reword the comment to match.

For the trigger, I add a RelayCommand that sends ApplySelectedModelMessageItem with the selected model and SelectedDevice.DeviceNo. I don't call ApplySelectedModel directly. Sending the message keeps one path for every source of a model change, and any other listener reacts the same way. The device-number filter in the handler already keeps other devices' view models from acting on it. If SelectedDeviceModel is null, nothing is sent; otherwise the handler would fail on the conversion.

To block applying during a ramp, I add an IsApplyModelEnable property that raises PropertyChanged, default true. It is set from an ApplySelectedDeviceEnableMessageItem subscription. The command has no CanExecute, so the view has to bind the button's IsEnabled to this property, and that binding is what actually gates it. The XAML needs the button and both bindings. The ramp code presumably sends the enable message with false at start and true at the end, including on abort or error; I still need to check that, or the button stays disabled. The message carries no device number in what I use, so probably every device's settings view toggles together. That is worth a look if ramps run per device.

Tests should pin down several things. The command sends exactly one message with the selected model and this device's number, and sends none when no model is selected. After handling, DeviceInfo.Model and ModelID equal the chosen model's identification, not the controller's. DeviceParam is still read after SetPowerSeriesModel. A message for another device number leaves this device untouched. The enable message flips IsApplyModelEnable and raises its change notification.